A local variable in the editor writer's relation-pair loop is misspelled as "reationPair", and the spawning code still calls swarm members "robots". These names are confusing and inconsistent with the rest of the codebase. They should be cleaned up with no change in behavior.

In the loop that fills the swarm influence items, each entry of swarmDefinition.relationPairs is bound to a local called reationPair. That local is then read twice, for swarmName into the "ReferenceName" text field and for relationName into the "Relation" dropdown. The typo is harmless at runtime, but it makes the code harder to search and read. I'm renaming it to relationPair to match its type, RelationPair, and the collection it comes from. Similarly, in Swarm.SpawnMember the locals newRobotObject and newRobot hold a GameObject and its SwarmMember, so I'm calling them newMemberObject and newMember instead.

These names are locals, so nothing outside their methods depends on them. The edits only need to catch every use inside each method. The order of operations does not move: ForceUpdate still runs before the dropdown value is inserted, and Initialize still runs before the position is set. No new test is needed. Compiling the project and checking that existing behavior is unchanged is enough.